When TryMarkInProgressAsync refuses a claim because an earlier lock is still within its timeout, the entity is already changed in memory. The next save on the same store then writes that refused claim. A refused claim should leave nothing pending, so later saves persist only real claims.

Right now TryMarkInProgressAsync calls entity.MarkInProgress before it checks the timeout against LastModificationTime. The comment says this order is deliberate because the update changes some state properties. If the check then refuses the claim, the method returns false, but the tracked entity still holds the InProgress change. A later SaveChangesAsync on the same store, for example when the caller goes on to claim another message, writes the refused claim along with the new one. The row changes even though the caller was told it had not claimed it.

I'll move MarkInProgress to just before SaveChangesAsync, after the timeout check passes, and replace the old comment. The timeout comparison uses DateTime.Now against LastModificationTime. That is probably why MarkInProgress ran first, so I still need to check that the comparison does not depend on properties MarkInProgress sets. The test should refuse a claim on one id and then claim another on the same store. It then checks that the refused row stays Waiting with TimesSent 0.